The order-detail admin page that works out whether a power-leveling job is still in progress has noisy code: a pointless cast on a sum of two ints and a stray doubled semicolon after the finish-date line. It should read cleanly and behave exactly as before.

In the row-binding logic of Admin_newshowddN, `days` comes from the number in front of "天等级" in GameTask. `delay` is parsed from DelayTime. Both are already `int`, so wrapping `days + delay` in an `(int)` cast does nothing. The line that sets `Finish` from GameStart plus `ToDay` days also ends in `;;`, an empty statement that compiles but looks like a slip. Neither one is a bug, but both make a reader stop and wonder whether something subtle is going on.

I'll drop the cast and the extra semicolon and leave the parsing, the `Finish > DateTime.Now` comparison and the status text alone, so the output cannot change. The same kind of redundant-conversion cleanup is going into the other admin pages, such as the `span.Days` check and the percentage calculation. No new test is needed beyond confirming the "代练中" status still shows for an unfinished order.